The C# bindings for the Mapbox Maps animation and location-component plugins sit in a `Com.QuavaVo...` namespace. That name does not match the Java packages they wrap, which are `com.mapbox.maps.plugin...`. Consumers who expect the standard Mapbox namespace, such as `Com.Mapbox.Maps.Plugin.Animation.Animator.Evaluators`, cannot find the types. The managed namespaces should mirror the Java package names.

Right now `Evaluators` is declared in `Com.QuavaVo.Plugin.Animation.Animator`, and the same holds for `CameraAnimator`, while `CameraAnimatorsFactory` and `LocationComponentConstants` sit in `Com.QuavaVo.Plugin.Animation` and `Com.QuavaVo.Plugin.Locationcomponent`. Their `Register` attributes and JNI signatures, though, already point at `com/mapbox/maps/plugin/...`. Why the managed side carries the `QuavaVo` name is unclear. The Java binding itself is correct. Only the C# namespace and the fully qualified `global::` references are out of line with the Metadata XPaths and Java paths. So I rename the namespace to `Com.Mapbox.Maps.Plugin.Animation.Animator`. I also rewrite every `global::Com.QuavaVo...` reference in this file, including the `Instance` getter's return type and the `GetObject<T>` type argument. I leave the JNI field id string and the Register names untouched.

Other files probably need the same rename for cross-references to keep compiling. Examples are `CameraAnimatorType`, `CameraAnimatorOptions` and `Com.Mapbox.Maps.CameraOptions`, plus `using` directives such as `using Com.QuavaVo;`. Any remaining `QuavaVo` reference anywhere in the project still needs a search. A blanket rename is the right fix here, rather than aliases or type forwarders: the bindings are generated, and keeping both names alive would only spread the mismatch. A test should check two things. `Evaluators.Instance` should resolve under the new namespace, and it should still wrap the Java `INSTANCE` singleton without a type-mapping error.